After a reconnect, a message the server sends right after the connection opens can be lost. The saved message handler gets attached only after the connect attempt finishes, so early messages have no listener. Every incoming message after a reconnect should reach the handler.

Right now the reconnect path creates a new socket with CreateWebSocket and calls _webSocket.Connect() inside a try block. The failure branch sets IsConnected to false and logs the error. Only after all that, if _messageCallback is set, does it call StartReceiving to rebind the handler to the new socket. Anything the server pushes between the open and that rebinding can arrive on a socket with no message listener. This is probably likely, since servers often send a greeting or state sync on connect, and it would be silently dropped.

The fix is to call StartReceiving(_messageCallback) right after CreateWebSocket and before Connect, still guarded by the null check. I'll also move the explanatory comment with the call. StartReceiving probably only subscribes to the socket's message event, and that should work on a socket that isn't connected yet, but I still need to check that it doesn't depend on an open connection. If Connect then fails, a handler stays attached to a dead socket. The next reconnect replaces that socket anyway, so this should do no harm.

A test should reconnect against a server that sends a message at once on open, and check that the callback receives it.